When two assessments are merged with note combining turned on, the combined note on Linux (Mono) loses text. The current note's own content, and sometimes the merged file's part, never reaches the result, and the merged part may not start on its own line. Combining notes should keep both texts in full on Linux as well as on Windows, with the merged-file part on a new line after nonempty text.

The combine routine in MergeOperator sets firstRTFValue on abusedTextbox and calls SelectAll once. It then copies SelectedRtf into textBox, and later does the same for secondRTFValue. On Mono, the first SelectAll after a fresh Rtf assignment selects nothing, so SelectedRtf comes back empty and that part of the note quietly drops out. Calling SelectAll twice works around this: the second call selects everything. I'll add a comment so nobody later removes the apparently redundant call. The separator check is also wrong on Linux. It compares the text's ending with Environment.NewLine.Chars(1), and on Linux NewLine is a single line feed, so that index doesn't exist. Checking for vbLf directly works on both systems, because RichTextBox text ends lines with a line feed either way. Empty text still gets no newline.

The test should set a note such as "Own findings" on SQ.P001 and save it. It then merges the demo assessment with CombineNotes on and asserts that the stored note contains both "Own findings" and the demo's "Requirements" text.